The labeled double value can be deep-copied, but the copy comes back as a plain object. Every caller has to cast it, and the same is true for collections of these values. Code such as the connector's angle list ends up with casts like `(ObjectLSCBuffer<LabeledValueD>)l_values.CopyDeep()`. I want three things. Copying a labeled value should return a labeled value. It should be possible to create one with its label and value in one step. A collection of them should have its own type whose deep copy returns that same type. The saved data format must stay readable both ways.

Right now `LabeledValueD` is a small class with auto-properties `Label` and `Value` and a parameterless constructor. Its `CopyDeep` returns `object`. `SaveToTarget` opens a `SaveSegment32` and writes two int16s, both 0, then the label string and the double, then closes the segment. `LoadFromSource` reads the segment size and returns -1 if it is not positive. It reads the payload only when the first int16 equals 0 and the second is non-negative. In every case past the size check it seeks to the segment end, and it returns 0 or -1 to match. Because `CopyDeep` is untyped, every consumer casts. Collections are held as `ObjectLSCBuffer<LabeledValueD>`, whose deep copy is probably also untyped, so the connector casts there too.

I will give the class a public `CopyDeep` that returns `LabeledValueD`. The interface member becomes an explicit `ICopyDeepProvider.CopyDeep` implementation that forwards to it, so generic code still works through the interface. I will add a constructor that takes the label and the value. I am moving storage to private fields behind the same `Value` and `Label` properties so the public surface stays the same. For collections I will add `LabeledValueDBuffer`, which derives from `ObjectLSCBuffer<LabeledValueD>` and hides `CopyDeep` with a typed version that casts `base.CopyDeep()`. That cast only holds if the base buffer's copy creates an instance of the runtime type, not a bare `ObjectLSCBuffer<T>`. I still need to check how `ObjectLSCBuffer` builds its copy before relying on it. A wrapper that copies element by element would avoid that question, but the subclass keeps the buffer's own load and save behavior.

I will restructure `LoadFromSource` into clear steps. If the release version is anything other than 0, it seeks to the end of the segment and returns -1, which matches today. If the coding version is non-negative, it reads the name and then the value. One difference I need to be deliberate about: with a negative coding version the new code skips the payload but still returns 0, where the old code returned -1. A zero or negative segment size still returns -1 straight away without seeking, the same as before. The write order stays the same: release 0, coding 0, string, double. I will add a comment in the reader saying the writer must keep that order, so files written before and after this work stay compatible.

Other code has to follow. The connector's `l_values` field and its `Angles` property switch to `LabeledValueDBuffer`, and its copy routine drops the cast. Whatever assigns `Angles` from outside now has to pass the new buffer type, so other uses of `ObjectLSCBuffer<LabeledValueD>` across the project need a look and probably the same switch. Any caller that depended on `CopyDeep` returning `object` through the concrete type still compiles, because `LabeledValueD` converts to `object` implicitly.

A round-trip test should save a labeled value and load it back, then compare label and value exactly. A second test should write a segment with a non-zero release version and confirm the load returns -1 and the reader ends up at the segment end. Another should cover a zero-size segment. For copies, one test should check that `LabeledValueD.CopyDeep` returns an independent instance with equal fields. Another should check that `LabeledValueDBuffer.CopyDeep` returns a buffer of that type whose elements are distinct objects. That last one will also show whether the base copy keeps the runtime type.